The small command-line tool that turns a contact into a client currently prints only the new client code and whether the conversion succeeded. I also want it to print the country the client ends up with. That way I can check the country carried over correctly without opening the client afterwards.

Today Main loads the contact whose id comes from the command line, finds the company configuration, and calls GPersonToClient.person2Client to fill Cli. It then writes "Client code: " with Cli.Code.Value and "Result: " with the boolean. It returns 0 on success and 1 otherwise. Nothing about the client's country is reported, so a wrong or empty country goes unnoticed in this output.

I will add one more line, "Country: ", with Cli.Country_ListCode.Value, placed between the code and the result so the existing lines keep their order. I am reading the list-code field rather than a display name because it is the value the conversion writes onto the client. The exit code stays as it is. I also need to update the module summary to mention the country. When the conversion fails, the field may be empty, and it should then print as an empty value rather than an error. Any check of this tool's output should expect the new country line after the client code.